When a render animation frame is saved with a transparent background, the file is written as .png. The recorded image list still stores the name with the original extension. So the list points at files that do not exist, and playback or later steps that use the list fail to find those frames.

After a successful `_Render` or `_RenderPreview`, the method checks `doc.RenderSettings.TransparentBackground`. If it is set, it switches `filepath` to a .png extension before running `_-SaveRenderWindowAs`. It then appends `fileName` to `animationProperties.Images`. That variable was built earlier with the original extension and is never updated, so the existing comment describes a mismatch between the name on disk and the recorded name.

The most direct fix is to record the name taken from `filepath` after the extension change, using `Path.GetFileName(filepath)`. I could instead also rewrite `fileName` next to `filepath`, but then two variables have to stay in sync. Deriving the name from the path that is actually saved avoids that. This assumes `fileName` was simply the file-name part of `filepath`, which is probably true but worth checking where they are built. When the background is not transparent, the recorded name should be unchanged. I'll update the comment to match.

A test should render a frame with a transparent background and a non-.png format, then assert that the appended entry ends in .png and matches the file on disk.